The comparison function in the XPath2 Fn namespace still reads primitive type ids as a dedicated enum-like type. It also reports incomparable arguments with an error code from an older code family. The rest of the engine now treats type ids as plain int serials, with -1 for untypedAtomic, and uses XPathExprException codes. This file should follow the same conventions so it compiles and reports errors consistently.

The compare routine reads v1.XPathPrimTypeId and v2.XPathPrimTypeId into locals typed as XPathPrimitiveType. It then switches on them and checks for same-type pairs. XPathPrimitiveType is now a sealed holder of int constants and has a private constructor, so it cannot be the type of a variable that receives an id. The property returns an int serial, as other code already treats it. Declaring both locals as int keeps the switch and the equality checks unchanged, because the case labels are the int constants. Casting each value instead would only hide the mismatch.

The incomparable-argument path builds an XPathFuncException with ExceptionCode.FuncArgIncomparable. Other Fn code, such as the regex functions, now passes XPathExprException constants. INVALID_ARGUMENT_TYPE is the closest match here. The message arguments stay the same: the local part and namespace of the function name, plus an iterator over v1 and v2. I still need to check that its message text takes the same two placeholders. A test should compare a number with a string, expect that code, and see both items carried on the exception.